The registration card, folios and letters print an empty birth date for a guest whose birth date was typed on the reservation screen. The header columns read a different guest field than the one that screen saves. The printed documents should show the birth date the clerk entered, so that a check-in card reflects what was captured at booking.

HeaderColumns builds the shared column list for every folio, card and letter. It takes G.BirthDate straight from the guest. The reservation screen's birth date box, txtBirthDate, keeps its value in G.BirthDay, which is a separate column. So a guest booked through that screen gets a card with a blank birth date. I probably should not move the screen over to BirthDate, because the stored data and other readers of BirthDay would then need migrating. Replacing the column outright would also lose BirthDate for guests who only have that one filled in, perhaps from an older path. I'll select ISNULL(G.BirthDay, G.BirthDate) aliased as BirthDate instead. BirthDay wins when it is present, BirthDate is the fallback, and the alias keeps the column name that the report layouts bind to, so no template has to change. I'll also add a line to the summary comment that explains the source.

Edge cases: when both columns are filled and differ, BirthDay now wins, which matches what the screen shows. I should check that both columns have compatible types so ISNULL does not truncate or convert anything oddly. The front desk test should type a birth date on a new reservation, check the guest in, and assert that the printed FroRegCard contains that date between tabs.